The shared helpers on the test classes, such as LogInAndWaitForGames and Links in MainFormTests, are public static. The test runner and anyone reading the class then treat them like test surface. They should be reachable only inside the test assembly, so other test classes can still reuse them without widening the visible API.

Today MainFormTests exposes LogInAndWaitForGames and Links as public static. Links reads the LinkLabels out of the gpbGames group box through window.Do. LogInAndWaitForGames logs in and waits until five links appear. GameTests already calls Links, and a new account test class wants LogInAndWaitForGames with its own credentials. So the helpers must stay reachable from sibling classes in the same project. Making them private would break those callers. internal keeps that reuse and stops the helpers from looking like public test API. xUnit only discovers [Fact] methods, so changing the access level does not change which tests run.

To stay consistent, the helpers in GameTests and AdapterTests (OpenGame, Snapshot, Complete, WaitForOpenMarket and the others) become internal in the same pass. The new account helpers are declared internal from the start. Behaviour does not change. The real check is that the test project still compiles and the existing MainFormTests, GameTests and AdapterTests cases keep passing.